The scene host code spells out `UnityEngine.Object` in full at every use: in the generic constraint of the placeholder-art helper and in each of the many `FindObjectOfType`/`FindObjectsOfType` calls inside the status report. The long prefix makes the status string builder hard to read. I want these references written with the short name `Object`, still meaning Unity's object type, so the file reads cleanly. Nothing about how the scene is built, what objects are found, or the text the status report produces should change.

Today the file imports several namespaces, including UnityEngine, but writes the Unity base object type out fully in every place it is used. The `Art<T>` helper constrains `T` to `UnityEngine.Object, new()`. The `Status` method calls `UnityEngine.Object.FindObjectsOfType<Enemy>()`, `FindObjectOfType<SoundManager>()`, `FindObjectOfType<CursorController>()`, and also `FindObjectsOfType` for `Fireball`, `TimedObjectDestructor` and `SpriteRenderer`. In a long `string.Join` of interpolated strings, that prefix makes each line much harder to scan.

The full qualification is probably there because a bare `Object` would be ambiguous. The file likely also imports `System`, and then `System.Object` and `UnityEngine.Object` clash. Dropping the prefix alone would not compile. A file-level alias, `using Object = UnityEngine.Object;`, settles the ambiguity in one place. After that, every bare `Object` in the file means Unity's type. I prefer this to a static helper or a local wrapper for the find calls: it adds no new members, keeps the calls recognisable as the standard Unity API, and leaves the call sites textually close to what readers expect.

The edge case to watch is any existing bare `Object` in this file that was meant as `System.Object`. With the alias, it would silently start meaning Unity's type. I need to check the whole file for that before relying on the alias. The lowercase `object` keyword always means `System.Object` and is not affected, so any such use can stay as it is. The generic constraint on `Art<T>` keeps its meaning, because the alias points to the same type the constraint named before. Types like `GameObject`, `Enemy` and `AudioSource` don't go through the alias at all. Only this one file changes; other files keep their own usings.

Since this is purely a naming change, the key check is that the project still compiles and that behaviour is identical. A test that builds the scene, runs a few frames and compares `Status()` output against the expected text should pass unchanged. That covers frame, state, visible panels, score, band and enemy counts, music clip, plays, fireball and effect counts, and the trash count. Any difference in those counts would mean a lookup now targets a different type, which the alias should make impossible.